In the payment order settlement screen, double-clicking a voucher that is an expense opens the order-detail window, but its expense grid shows nothing useful: the expense's lines do not appear. Users need to see each expense line's type, description, quantity and subtotal there to check what they are paying. The settlement tests should also cover this, so that opening the detail and seeing the expense's lines keeps working.

FrmDetalleOrdenPago sets AutoGenerateColumns to False on dgvDetalleGasto before binding, so that only designer columns matched by DataPropertyName appear. The expense grid has no designer columns, though, so even with data bound it shows nothing. I will fix it in that form by adding text columns for v_Tipo, descripcion, cantidad and vSubtotal, each named "col" plus its property. Building them in code at that point keeps the existing "no auto-generated columns" rule in place. The alternative, turning auto-generation back on, would bring in every entity property.

On the test side, the shared fixture in FrmOrdenPagoLiquidacionTests creates a gasto and its libro_diario entries but no gasto_linea, so there is nothing for the detail to list. I will add one line to it, with description "TALONARIOS", quantity 1 and the same importe. Then, in the settlement test, after the double-click on colSeleccionado (which toggles selection and leaves btnAceptar disabled), I will double-click the comprobante column of the same row. I expect exactly one FrmDetalleOrdenPago in Application.OpenForms, probably shown non-modally. I will check that the coldescripcion cell of its first expense row reads TALONARIOS, and close the detail window so it does not interfere with the payment dialogs that follow. Other tests reuse ProveedorConDeuda, such as the liquidation order test, so the extra line has to leave the amounts they rely on unchanged.